The G-code our components produce depends on the Windows regional settings of whoever runs Grasshopper. On a machine set to a locale that uses a comma as the decimal separator, coordinates, depths, safe heights and dwell times come out as "X12,50" and "P0,50" instead of "X12.50" and "P0.50". CNC controllers reject that or misread it, which can send the tool somewhere unintended. The drilling, peck and pass-based cutting output should always use a period as the decimal separator, whatever the user's locale, so the same definition gives the same machine-readable program everywhere.

The drilling component builds each move with C# interpolated strings such as "G0 X{point.X:F2} Y{point.Y:F2} Z{safeHeight:F2}". The F2 specifier fixes two decimals, but the interpolation formats against the current thread culture, so the separator is taken from the OS locale. The dwell line calls dwellTime.ToString("F2"), which also uses the current culture. On a de-DE or fr-FR machine every numeric word in the program gets a comma. The peck routine in another file and the depth-pass cutter, with its "; Starting pass at depth" comment and its G0/G1 moves, have the same problem, so all three have to change together.

I plan to wrap each interpolated string in FormattableString.Invariant. This keeps the templates readable and barely alters the lines, and the format specifiers stay as they are. I could pass CultureInfo.InvariantCulture to a string.Format call or to each ToString, but that means rewriting every template and risks leaving one value out. Setting CultureInfo.CurrentCulture globally would also affect Rhino and other plugins running in the same process, which is not acceptable. For the dwell line I am dropping the explicit ToString("F2") in favour of an inline {dwellTime:F2}, so it formats the same invariant way as the rest. Literal lines such as "M30 ; Program end" contain no numbers and need no change. Negative values such as the "Z-{depth:F2}" prefix are unaffected because only the decimal separator varies, and invariant formatting has no thousands separator with F2.

A test should set CurrentCulture to a comma-decimal culture, run the drilling and pass generators with fractional coordinates, depths and a nonzero dwell, and check that every numeric token uses a period and that no comma appears. I should also search the project for any other interpolated G-code that still needs the same treatment.